The help popup dialog fragment has no parameterless constructor, and its layout resource lives only in a field. When Android recreates the fragment, for example on rotation or after process death, it fails to instantiate or loses which layout to show. The popup should survive recreation and still show the same help layout.

Right now PopupHelpDialogFragment has only one constructor, which takes a layout resource id and stores it in a readonly field, LayoutResource. Android's fragment manager restores fragments by reflection through a public no-argument constructor. This class doesn't have one, so restoration throws. Even if it had one, the field would come back as zero because nothing persists it. The usual fix is the fragment Arguments bundle, since the framework saves and restores that for us.

I'll add an empty public constructor. The existing constructor will put the id into a new Bundle under a string key, and LayoutResource becomes a getter that reads from Arguments. The code that creates the fragment doesn't change. One edge case: if someone uses the empty constructor directly, Arguments is null and the getter will throw, so that constructor should only be used by the framework. A test should rotate the device while the popup is open and check that the same layout shows again.